The ProcessedDate comparison in this object's copy-from-other routine and in its equality check wraps an expression that is already a nullable DateTime in an extra `as DateTime?` cast. The cast does nothing and makes an already long line harder to read and review. I'd like both comparisons tidied so they say only what they mean. The behaviour must stay exactly the same: millisecond-truncated comparison, null equal only to null, and both places agreeing on when the date counts as changed.

Both comparisons build a truncated value on each side. If ProcessedDate is null they yield null. Otherwise they yield a new DateTime? from the value with its Millisecond component subtracted. Each side is then wrapped in `as DateTime?` before the `!=`. The conditional already has type DateTime? because of the explicit `new DateTime?(...)` branch, so the `as` is an identity conversion. The `!=` is the lifted nullable comparison either way. In the copy routine a difference assigns _rhs.ProcessedDate and sets toRet; in the equality check it returns false.

I am only dropping the redundant cast, keeping its wrapping parentheses, and leaving the expression's shape alone. I could pull the truncated values into locals, the way the ClosingDate comparison elsewhere does. But keeping the inline form means the two sites here stay textually identical. That is the point of the comment saying they share the stamp date's comparison, and a reader can check at a glance that the copy and equality logic agree. The parentheses need to stay balanced after the cast goes, so I'll check that both lines still compile to the same comparison.

The edge cases do not move. Null against null is equal, and null against any date is a change. Two dates in the same second with different milliseconds are equal. Ticks below one millisecond are not removed, so they still make values differ. A test should pin each of these cases for both methods. It should also check that whenever the copy routine reports no change, the equality check returns true for the same pair.